Folder paths behind a lowercase UI prefix, such as /h/Public/Greet, are not resolved the way /Public/Greet is. A folder or segment whose name merely ends in a UI code can also be misread as a prefix. UI prefixes should be recognised in any case, and only as the leading segment.

FolderPathRule builds uiSpecifiedRegex from the UI codes (STUDIOH, STUDIOS, STUDIO, HUI, SL, H, NoSL, T, M) followed by a slash. It has two flaws. Matching is case-sensitive, so "h/" never matches the H code. The pattern is also unanchored, so a code can match anywhere: "SMITH/Greet" matches on its trailing H, and the captured remainder drops part of the real path. I am anchoring the pattern with ^ and adding RegexOptions.IgnoreCase. This keeps the existing alternation and grouping, so the capture groups used downstream stay the same.

I still need to confirm what string the rule matches against, and whether the anchor lines up with any leading slash. The comment says group 1 keeps the folder path's leading slash, which has to stay true. Since every code must be followed by a slash, the order of STUDIOH, STUDIOS and STUDIO in the alternation does not matter. GetForceMode, in another file, has a similar UI pattern that probably needs the same tightening. A test should check that /h/Public/Greet arrives where /Public/Greet does.